When the file list shows a large directory in virtual mode, its rows come up without file icons even though icons are switched on. Virtual rows are built in the retrieve-item handler before they belong to the ListView, so they have no image list to take an icon from. Virtual rows should show the same shell icons as ordinary rows, with icon entries still shared and added only once per system image index.

At present `UpdateData` ends with `ApplyFileIcon`, which reads `ImageList`, the image list of the owning ListView. When that is null, it skips the icon and counts on a later `UpdateData` to fill it in. For a normal row this works, because the row is in the list by the time a refresh happens. A virtual row is created fresh in the retrieve-item handler, has `UpdateData` called on it, and is handed back as `e.Item` with no owning ListView. No later update ever reaches that instance, so the icon is never set.

The simplest fix that keeps the existing keying logic is to let the caller pass the image list in. I am giving `UpdateData` an optional `ImageList` parameter that defaults to null and falls back to the row's own `ImageList`. `ApplyFileIcon` then works on whichever list it receives. Existing callers with no argument keep their current behaviour. The retrieve-item handler passes `listView_FileList.SmallImageList`. I could instead have made the row look up the control some other way, but the row has no reference to it before it is added, so passing the list in is the honest route. The keying by `SystemImageListIndex` stays the same, so the virtual and real paths share one set of entries.

Virtual mode also breaks `foreach` over `Items`, so the refresh loop and `SelectAllItems` need to go by index. Activating a row should open only directories, and in non-virtual manager mode it should use the row's own item. A test should show a directory in virtual mode and check that the first row's `ImageKey` is non-empty and that the image list gained entries. It should also check that toggling icons, Ctrl+A selection and activating a file row all still work.